In the desktop app's test helpers, the fake update feed only exists if something remembers to start it first. The window runner starts it, the update tests' window opener starts it again, and the feed-parsing test has to start it by hand before it can read the feed text. A test that forgets gets no feed. The feed should set itself up exactly once, before any window or test reads it, with no start call needed. The runner's summary also wrongly says each run's Main gets its own STA thread.

Right now `Feed.Start` is a plain method that creates a temp folder and a `Server`, builds `Address`, and sets `QUETZAL_UPDATE_FEED`. A `server != null` check keeps later calls from doing it again. It is called in the `WindowRun` static constructor, again in `Open`, and again in `ParseRejectsAFeedThatBreaksARule` so that `Feed.Text()` has a folder to read. That is three places remembering one thing, and the null check is a hand-made once-only guard. I am moving the setup into `Feed`'s own field initializers and an explicit static constructor. The runtime then runs it exactly once, on first use of `Feed`. Because the type has an explicit static constructor, the setup happens right when a member is first touched, and not at some earlier point of the runtime's choosing. So `Feed.Text()` works on its own, and the other two call sites go away. `Address` becomes a local, since nothing else is meant to read it, though I still need to check that nothing else in the project does.

The window path is different. Main reads the feed variable, not `Feed`, so nothing would trigger the initializer before the first window. The `WindowRun` static constructor therefore forces it with `RuntimeHelpers.RunClassConstructor`. That is clearer than touching some member just for its side effect, since the fields are private anyway. `Feed`'s initializer calls `WindowRun.TempFolder()` while `WindowRun`'s own static constructor is still running. That is the same thread and a static method, so the runtime allows it. The catch is that `TempFolder` must not depend on `WindowRun` statics that are set later in that constructor, and I should confirm that.

While here, I am dropping `WindowRun.Profile`, which probably nothing reads (to verify), and fixing the summary: every run's Main shares one STA thread. Tests should still show that the parse test passes with no start call, and that windows see the feed address.